The Walla grabber does not work. The channel list request goes to an empty address, and each channel's schedule page is requested by a relative path only, so neither reaches the Walla site. Programme start times are also built with a culture-dependent date format, so the output changes with the machine's regional settings. Both fetches should hit the real site, and dates should be consistent on every machine.

Right now UpdateChannelsList calls HttpHelper.Get with an empty string, so nothing useful gets downloaded. The schedule fetch passes ChanPage, which is only the pagecode format filled with the channel ID and date, with no host in front. The fix is to prefix both with BaseUrl: the channel list path comes from Channels.PageUrl, and the schedule path from ChanPage. I trim any trailing slash from BaseUrl before joining, since both paths probably begin with a slash and a doubled slash could break the request. I could hard-code an absolute URL, but the grabber already carries a BaseUrl, and using it lets tests point the grabber at a local server.

StartTime uses ADay.ToShortDateString(), which follows the current culture, so whatever later parses it back may read the day and month the wrong way round depending on the machine. I'll use the fixed format "dd/MM/yyyy". I still need to check that the downstream parser expects day-first. A test should run the walla grab and pin the exact start stamps for channel 111. That includes a programme at 00:30, which must land on the next day, so the date handling around midnight is checked too.